Several script commands do not do what script authors expect. A relative `setDirectory` path is stored as written, so a second relative `setDirectory` does not nest under the first. An `import` type string with a space after the comma fails to load. In the registry command, a key with no hive prefix is split wrongly instead of being taken as a whole subkey of HKEY_LOCAL_MACHINE. An `expandString` value does not take its text, and `failOnError` has no effect on task errors. Reading values into script arguments, including a default when a value is absent, needs test coverage. Scripts should behave as written and fail loudly when asked to.

The set-directory command currently hands the raw `path` attribute straight to `_script.SetDirectory`. Its comment says relative values are combined with the directory later in ResolvePath. That works for a file path used after one `setDirectory`. It breaks when two `setDirectory` elements follow each other. The second, relative one replaces the current directory with a bare "deeper" instead of going one level down. I'll resolve the path with `resolvePath` before storing it. I'll extend the existing test to set an absolute directory, then a relative "deeper", then move a file, and check that the result lands in sub/deeper. The trial-mode message still reports the path as written, which is fine.

For imports, the type loader splits the type string and builds the DLL name from the second part. "MoveFileCommand, XmlCommandScripter" therefore looks for a file whose name starts with a space. Trimming that part is the obvious fix. While I'm there, when `UnableToLoadType` lets user code load the assembly, the type should be looked up again, or the hook has no effect. The import test gains a third alias, `push`, written with the space and with `failOnError='true'`, so a load failure can't be silently skipped. The test then checks that the file made it all the way to d.txt.

The registry command has several problems. `Initialise` starts with rootName fixed to HKEY_LOCAL_MACHINE and takes the text before the first backslash as the hive name. "Software\XcsTest" therefore becomes hive "Software", which is unknown, with subkey "XcsTest". Any key that doesn't start with a hive name should instead be the whole subkey, so the default branch should set `_sub = key`. A bare hive name still leaves `_sub` null. Task errors are currently swallowed in every case. The comment says this happens "even with failOnError set", which makes the attribute meaningless for registry work. I'll rethrow when `failOnError` is true and keep swallowing otherwise. A missing `key` attribute still aborts as before.

On `expandString`, the case appears to read its values from child value elements, as multiString does. Inner text like "a;b" is then probably lost, and I'll give it the plain-string handling. The add task also creates the key even in trial mode, which contradicts the idea of a trial. In trial mode it should skip opening the key but still walk the `set` children so they get reported. The key should be closed afterwards whenever one was opened.

Some related cleanups belong with this. The folder-delete command clears read-only flags even during a trial, so that call moves inside the `!Trial` block. The process-running command should close its process handle. The read task stores values in Args. It needs a look to confirm two things: that a missing value falls back to the element's inner text, and that reading a missing key does not create it.

The registry test should write s, e, d, b and m under HKEY_CURRENT_USER. It should also write s under the prefix-less "Software\XcsTest" and find that value under Registry.LocalMachine. A second script then reads s and n back into Args: s should be "text", n should be the default "none", and no value n should have been written to the key. Reading HKEY_CURRENT_USER\Software\XcsMissing should leave that key absent. The error test gains a `dWord` of "zz" with `failOnError='true'`, which must now surface as an XmlCommandScriptException. The LocalMachine write needs rights to that hive, so that is worth keeping in mind when running the test.